The level-building code repeats near-identical helpers per mini-game: its own label, button and cursor builders for the fighting, trading and sailing games and for the main level. Consolidate these so every level shares one way of building labels, buttons and mouse cursors, keeping scenes the same.

The fighting game GUI setup builds its four stat labels (health and stamina, left and right) through MiniGameLabel, a helper specific to mini-games. The trading setup uses the same helper plus MiniGameButton and MiniGameCursors. The sailing setup has its own SailingButton, and the main level wires the five PHMouseController cursors by hand. Each helper does roughly the same thing under a different name, so they drift and multiply. I am moving every call site onto the general Label and Button helpers, which take the parent, the child name and a text, and onto one Cursors helper that takes any MouseController.

For the fighting file this is just the four label calls. I pass string.Empty as the text, probably matching what MiniGameLabel put there, so the label content should stay the same. That needs checking against the old helper, along with whether Label adds the same components to the child. Once no callers remain, MiniGameLabel can go. A test should check that healthLeft, staminaLeft, healthRight and staminaRight are non-null UILabels. They should sit under each side's PlayerStats child and start with empty text.